In the step statistics view model, the week and month aggregation loops store each day's filtered records in a local called `dai`. The name is unclear and hides that it holds the records for one day, which makes the aggregation harder to read and review. Rename it to something descriptive so the code says what it holds. Keep behaviour exactly as it is: the same per-day totals, chart keys and list entries. The same clean-up of vague local names is being done in other view models and the Bluetooth manager.

Both loops in this view model do the same work. For the week, they filter `data` to records whose `Date` lies between `fromDate` and `toDate`, where `toDate` is one millisecond before the next day. For the month, they filter on `d.Date.Day == i`. Each loop keeps the result in `dai`. When that set is non-empty, they add a `HistoryStepModel` with the peak calories, distance and steps plus the first record's date. They also add the peak steps to `tempData`, keyed by `i+1` for the week and `i` for the month. The only problem is the name `dai`. It reads like a typo and doesn't say that it holds one day's records.

I'll rename it to `dayData` in both loops. This covers the filter, the `Any()` check, the four property initialisers and the `tempData.Add` call. It's a pure rename. I'm not rewriting the repeated `Max` calls into a shared helper or materialising the query with `ToList()`. Either would be cleaner, but that would go beyond the readability change. This pass is doing the same kind of renaming across the codebase: `newDate2` to `day`, `device2` to `knownDevice`, `nd` and `to2` to `weekEnd`, `am` to `alarmsSnapshot`.

The name is local to each block, so nothing outside the method depends on it. The two uses are in separate loop bodies and don't clash. The comments about key ranges and missing days stay as they are. Existing tests should still pass unchanged. If coverage is thin, a test should fix the per-day maxima, the week keys 1 to 7 and the month day-of-month keys, including days without records getting no entry.